When the game runs under a locale that uses a comma as the decimal separator, the numbers sent from the tuning page (machine size, drum gap, scale and so on) are not applied. Settings keep their old values, or fall back to defaults, instead of taking 0.33 or 0.5. Numeric values from the page should read the same no matter what the system locale is.

The three readers (the float helper that returns a fallback, the float-entry setter and the rounded int-entry setter) all turn the token into text with token.ToString() and then parse it with CultureInfo.InvariantCulture. I think the trouble is that JValue.ToString() formats with the current culture. On a comma locale a JSON number like 0.33 becomes "0,33". The invariant parse with NumberStyles.Float then rejects it, so the entry is left alone or the fallback comes back. Swapping the parse to the current culture would just move the mismatch onto string values like "9.6". So I'll take the JValue's raw Value and format it with Convert.ToString and the invariant culture before parsing. That way numbers and numeric strings both go through invariant text.

If the token is not a JValue, for example an object or array, the cast gives null. Convert.ToString then yields an empty string, and TryParse fails safely into the same fallback or no-op path as before. The null and JTokenType.Null guards stay. A test should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, post /apply with fractional values, and check they are applied and survive /save into a fresh config. It should restore the culture afterwards.